The success and failure dialogs in the personal-information account settings set their height with a bare -2, and a comment has to explain what that number means. Other Android fragments and dialogs use the same magic numbers for layout sizes and window features. The sizing should say what it means in the code itself, so readers and future edits don't misread it. Behaviour must stay exactly the same.

Right now ShowSuccessDialog and the failure-dialog method both call SetLayout(width, -2) on the popup dialog's window. The width is 80% of DisplayMetrics.WidthPixels. The comment above explains that -2 wraps the content. That only works if the reader trusts the comment. The number is Android's WRAP_CONTENT, and ViewGroup.LayoutParams.WrapContent names it directly. Using the named constant gives the same runtime value, so the dialog size does not change. The comment can then drop the mention of -2 and simply say the height wraps the content.

The same pattern appears across the other fragments: vouchers, buy points, booking restrictions. It also appears in the voucher-cart dialogs, which use SetLayout(-1, -2) and RequestWindowFeature(1). Those should move to MatchParent, WrapContent and WindowFeatures.NoTitle together, so no stray magic numbers are left. I'm not adding a shared helper, because that would be a bigger refactor than a readability fix calls for. No new test is needed since the values are identical. A quick manual check that the dialogs still show at 80% width with wrapped height is enough.